The social tests locate the GameServer executable with their own private copy of the lookup logic: the SLOT build directory first, then the stubs bin folder. That can drift from how the other tests find the server. The social tests should use the shared test-repository lookup so every test launches the same binary.

Right now SocialTests.ServerExe reads the SLOT environment variable and tries SLOT's GameServer/bin/Debug/net48/GameServer.exe. Failing that, it tries the stubs path under TestRepo.Root. It returns the first one that exists, or throws FileNotFoundException telling the user to build Game.sln. The path list and the error message are hard-coded here. If the build layout or the fallback rules change, this copy can quietly disagree with other tests, and the social tests might launch a stale or different server.

Since TestRepo already owns the repository root, I'd rather lean on a ServerExe property there, which probably already exists since nothing else needs touching, than keep a parallel search. I still need to confirm that it also honours SLOT and fails clearly when nothing is built. I'm keeping the local ServerExe method as a one-line forwarder so existing call sites in this class stay unchanged. A test should check that SocialTests and the other tests resolve the same executable path under SLOT and without it.